When a fan-coil's high wind output is moved off channel 24, or set back to none, channel 24 keeps its old channel type and is not flagged for saving. Channels 1 to 23 are released correctly. Channel 24 then still looks taken and keeps a stale setting on the device. Channel 24 should be released exactly like channels 1 to 23.

The comment in this handler says only the first 24 channels have an entry in Channels, and rows beyond that exist only in the grid. So a channel number of 1 to 24 maps to a real entry, and 24 maps to the last index, 23. Both places that free the old HighWindChannelNo use a strict `< 24` bound: one when another row is picked, one when cbHS21 goes back to the "none" entry. Because of that, channel 24 is skipped. Its row is still painted white, but its ChannelType stays non-zero and isSaveChannelValue is never set. The fix is to make the bound inclusive (`<= 24`) so it matches the real size of Channels. I am not changing what the reset does, only which channel numbers reach it. Numbers 25 to 48 still only touch the grid.

The same off-by-one appears in the medium and low wind handlers and in the FPAC valve handlers, so I am fixing those together. Where the old check only reset ChannelType, I am also setting isSaveChannelValue there, to match this handler. A test should assign high wind to channel 24, then both reassign it and clear it. It should check that Channels[23] ends with ChannelType 0 and isSaveChannelValue true, and that choosing channel 25 leaves Channels unchanged.